In level two, the radio's tapes are supposed to be the clocks: each tape it plays should stand for the letter of one clock. Today, though, the radio reports its raw tape index instead of that clock's letter. This means anything that follows "the letter of the tape playing", such as the aquarium creatures, is wrong whenever the level shuffles letters. The radio should report the letter of the clock whose tape is playing. The level-two tests should find the code by listening to the radio rather than by asking the level directly.

Right now `Radio.GetCurrentTape` returns `current`, the index into `tapes` (-1 before anything plays). The aquarium uses that value to decide which letter shape the creatures swim to, so it treats a tape index as a letter. In level two, though, the letter for clock j comes from `LevelController2.GetLetter(j)`, and that is a shuffled value from 0 to 7, not j. So the radio and the level disagree. I'll give the radio a `levelController` reference and have `GetCurrentTape` map the current tape through `GetLetter`. That keeps `GetCurrentClip` and the rest of the radio's behaviour as they are. Storing letters on each `Tape` would be an alternative, but it would duplicate state that the level already randomises.

An edge case: `GetCurrentTape` now always calls `levelController.GetLetter(current)`, including when `current` is -1 before the first click. I need to check what `GetLetter` does with -1. A null `levelController` would also throw, so every scene and test that builds a radio has to assign one. The aquarium test in PartsTests therefore needs a level. I'll make `LevelTwoTests.Level()` internal so that test can reuse it, and switch that test to `Game.NewGame()`. Because the returned letter can now be anything from 0 to 7, the aquarium there needs eight letter entries, not one.

In the level-two test I'll add a radio with four tapes. I'll click it four times and record `GetCurrentTape()` after each click. The test should assert that those four values are distinct and lie in 0 to 7, then build the winning code from them together with the clock hours. That pins down that the radio reports clock letters, in tape order, that match the panel.